The Modbus table generation code carries explicit casts that do nothing: integer conversions around the PDO bit offset and bit size arithmetic, and a cast of the module argument to the type it already has. They add noise, may trigger redundant-cast warnings from analyzers, and make readers wonder whether a conversion matters. The clutter should go, and the generated Modbus addresses, lengths and units must stay exactly the same.

When a PDO entry is smaller than 16 bits, the code sets subAddress to the bit position inside the word with `BitOffs % 16` and puts the length in bits. Otherwise it stores `BitSize / 16` as a length in words. Both expressions are wrapped in `(int)`. Further down, the call to `GenerateModbusInfo` casts `brilatiaGeneralModule` to `BrilatiaGeneralModule`. I expect `BitOffs` and `BitSize` are already `int`, and the variable is already of the module type, so all three casts are probably no-ops. Removing them only makes the code easier to read.

I still need to confirm this against the declarations before I count it as a pure cleanup. If `BitOffs` or `BitSize` turns out to be unsigned or wider than `int`, dropping the cast either stops the code compiling or relies on an implicit conversion. In that case I keep those casts. The same check applies to the declared type of `brilatiaGeneralModule` and to the overloads of `GenerateModbusInfo`. Overload resolution must still pick the same method, and I expect only one overload fits. Integer division and modulo behave the same once the cast is gone, so a 32-bit entry still becomes 2 words. A test should build the Modbus table for a module mixing boolean and 16/32-bit PDOs and check that subAddress, length and unit match the values produced before.